The SmartTag/add-in registration tests never exercise the "Sign Assemblies" options. A user who saves a PFX certificate and password through the sign dialog expects building and registering the add-in to leave MyAddin.dll, adxloader.dll and adxloader64.dll Authenticode-signed, with both signatures verifiable against the signing certificate. The loader manifest should be XML-signed with the same certificate, and registration should still complete with its Excel add-in key. Today a regression in any of these would go unnoticed. A test should cover this end to end.

The tests in this file drive the host to run cmdRegisterInVisualStudio on a project made by MakeProject, then check registry keys through Key. None of them turns signing on, so the signing path of the build is unchecked. I want a test that sets up signing the way a user would and then checks the real outputs, not internal state.

To do that honestly, I create a PFX with TestCertificates.CreatePfx and write MyAddin.sign next to the project in the form the sign dialog saves: enabled, sha1 and sha256 both on, the certificate path, and the password encrypted with Crypto.Encrypt under Crypto.GetSHA1HashData("MyAddin", true) after Crypto.Initialize("MyAddin"). I don't hand-write an encrypted blob. Using the product's own Crypto routine keeps the test in step with however the dialog stores passwords. That needs ObroVik.Projects.Common, plus the Programs and Signing test helpers and X509Certificates.

For assertions, the command runs until the host shows a window, and I expect MessageBoxExForm, which probably is the final message. Because both SHA1 and SHA256 are on, osslsigncode verify against the CA file from CreatePfx ("Test Signer.crt") should report "Number of verified signatures: 2". I check this for the add-in dll and both loader bitnesses in bin\Debug, so a missing 64-bit loader signature or a dropped dual-sign would fail. For adxloader.dll.manifest, Signer.IsXMLFileSignedWith against the same certificate shows it was signed with the configured certificate rather than merely signed. Finally, the AddinModule key under Excel's AddIns must exist, so signing hasn't cut registration short. The publish tests gain similar osslsigncode checks alongside this.